The all-dossiers list query should use the same repository operations for listing and counting as the rest of the dossier queries. Today it calls its own separate filtered lookups. Filtering, paging and the total count must behave exactly as before, because the overview's page navigation depends on them.

Today GetAllDossiersQueryHandler calls GetAllFilteredDossiersAsync with the tenant, search term, status ids, deadlines, page number and page size. It maps each result through _dossierCreator.CreateAsync, then calls CountAllFilteredDossiersAsync with the same filters to get the total. IDossierRepository now declares GetDossiersAsync with the same parameters in the same order (pageNumber before pageSize). It also declares GetTotalDossierCountAsync with the four filter parameters. So I only swap the two method names and leave the arguments alone. Wrapping the handler around the tuple-returning GetAllDossiersAsync that the throughput handlers use would pull in user and group scoping and date ranges this query doesn't have. That method also takes pageSize before pageNumber, so it would be easy to pass them the wrong way round.

selectedDeadlines can be null from the query. The throughput implementation now defaults it to an empty list, but I still need to check that the new list and count methods handle null the same way. Otherwise the page and the total could disagree. A test should check that both calls receive identical filters, that pageNumber and pageSize reach the repository in the right positions, and that the total comes from the count call.